The evacuation doors panel does not settle a door's manoeuvre. Its manoeuvre box shows "Dispositivo de apertura" rather than a real choice, and the generated DB SI document does not say how a door is operated or whether it complies. A manual door that opens in the evacuation direction should default to "Manual", in the user's language. The document should then print its manoeuvre and a compliance sentence stating that it has an easy, quick opening device from the evacuation side. Without this, the report gives no justification for the evacuation doors.

Today the Galician test expects the doors panel's Cbx_manobra to read "Dispositivo de apertura". That reads like a caption or placeholder, not one of the manoeuvres a door can have. A freshly added door therefore carries no chosen manoeuvre, and nothing about it reaches the document. The existing checks cover the room's exits, the fire brigade sentences, the equipment and the doors panel's labels, but nothing about a door in the document. So what is missing is a real default selection, "Manual", and a document section that reports the manoeuvre and its compliance.

I want the default to be the first real option, not a blank or prompt entry. A manual door that opens in the evacuation direction is the common case, and that state produces a definite "Cumple" outcome. In Galician the combo should show "Manual" too, so the Galician check changes from "Dispositivo de apertura" to "Manual". The other labels ("Engadir", "Abatible con eixe de xiro vertical", "Abre no sentido da evacuación", "Cumpre") stay as they are. In the document, the manoeuvre and the compliance text go on consecutive lines: "Maniobra: Manual", a paragraph break, then "Cumple: dispositivo de fácil y rápida apertura desde el lado de la evacuación". The accented letters are written as RTF escapes, like the rest of the document.

Getting a door into the saved project probably needs a radio option switched on first. Control_radio_flat63 seems to enable the evacuation doors section, though its name is unclear, and I still need to confirm what it governs. After that, a door "Puerta del patio" is added through Lkl_engadir and Txt_Nome_porta_de_evacuacion, and Ckb_abre_no_sentido is ticked. The compliance wording assumes both conditions hold. A door that does not open in the evacuation direction, or one with another manoeuvre, probably needs different wording. I should check that the generator branches on those conditions rather than printing "Cumple" every time.

The round-trip test should set up that door and save. After reopening, it should assert the exact RTF fragment containing the manoeuvre and the compliance sentence, so that a missing line break or a wrong escape fails. The Galician check pins the default manoeuvre label in that language. Both the combo's default and the document text probably come from shared translation entries, and those entries need a look as well.